The hero energy refill time estimate in ClientHeroManager reads the energy cap through an outdated boost kind, EnergyCap. Other screens use a different name for the same hero energy maximum. The estimate should cap current energy by the hero energy maximum, so the countdown matches what players see elsewhere.

The refill estimate takes the required energy and subtracts the smaller of the current energy count and the EnergyCap boost value. It divides that by GetHeroEnergyRegenerationPerMinute and floors the result at 0 with Math.Max. The cap comes through BoostKind.EnergyCap. The shop tab instead uses EnergyLimit, and the inventory fill progress uses EnergyMaxValue. These are three names for one concept, and the boost kinds are being renamed consistently, for example MarchSpeed to MarchSpeedPercent. All three energy variants should become HeroEnergyMaxValue. The old name probably no longer exists, or no longer maps to the right boost, so this call must move too.

The formula itself stays the same: only the boost kind changes, and the Math.Min and Math.Max guards remain. A test should pin the worked example in the comment. Needing 50 with 30 on hand, a cap of 100 and 4 per minute should give 5 minutes. A case with energy above the cap should use the cap, and one that already meets the need should return zero. Any remaining EnergyCap references elsewhere still need a look.